Every test class that drives the game through the host (boot, tools, AI, infrastructure) carries its own copy of the same code. That code makes a temporary data folder, starts and runs the host, sends commands, and then shuts down and cleans up. The copies have already drifted: BootTests restarts the host by hand. This setup should live in one place so the test classes stay consistent and short.

Today InfrastructureTests makes a temp folder named with the "infra-" prefix and a GUID. It has a private Boot that shuts down any existing m_Host, builds a new GameHost on the same folder, starts it and runs 5 seconds. Dispose shuts the host down and deletes the folder. Do sends a command and then runs 2 seconds. BootTests, ToolsTests and AITests repeat this with small differences. ToolsTests waits 0.5 seconds after a command. AITests has no Do. BootTests restarts by hand with a local host variable, and that restarted host is never the one Dispose shuts down.

I want an abstract base class that takes the folder prefix and, optionally, the wait after a command, with 2 seconds as the default. It exposes Boot and Do as protected and keeps m_Host protected and mutable so Boot can replace it. Doing this through inheritance instead of an xUnit fixture keeps every test on a fresh host, which these tests rely on. Each class then only passes its prefix to the base constructor, and ToolsTests its 0.5-second wait as well. BootTests should call Boot for its restart so the restarted host is the one that gets disposed. The existing tests, especially the restart one, still need to pass unchanged.